Undoing or redoing a drag-reorder of sort-order items can move the wrong item. This happens when another drag has been made since. Each undo and redo should replay exactly the move it was recorded for, whatever drags come after it.

When a drop completes, the handler builds an UndoableCommand whose undo and redo lambdas call MoveSortOrderItem. The lambdas read the field _oldStartingIndex at the time they run, not at the time the command is created. That field is probably overwritten when the next drag starts. So undoing an earlier move later uses whatever index the latest drag left behind, and the wrong item moves or lands in the wrong slot. e.NewStartingIndex is captured from the event args, which belong to this drop, so that side is already stable.

The fix is to copy _oldStartingIndex into a local before building the command and have both lambdas close over the local. Each command then keeps its own pair of indices. I don't clear or reset the field, because other code may still rely on it. A test should perform two drags, undo both in order, and check the list returns to its original order. It should then redo both and check the final order matches.